This file's using block has gathered imports for namespaces it no longer draws on. Among them are the framing extensions, compound-structure extensions, several Geometry.Extensions sub-namespaces, the RevitBeam split extensions, the CncUtils models and Revit extensions, and the geometry parsers and assemblers. They tie the file to projects it shouldn't depend on and hide its real dependencies. Trim the using block to what the file actually uses, with no change in behaviour.

The file imports a long list of namespaces. Several of them look unused: ZenveFen.Revit.FramingExtensions, CompoundStructureExtensions.Extentions, GeometryParsers.RevitElementParsers and GeometryAssemblers, CncUtils.RevitExtentions and CncUtils.Models, the Curves/Solids/Point/Vector/Transform extension namespaces, and SplitExtentions.SpecialExtentions.RevitBeam. This work appears to be part of loosening the CNC service from CncUtils and the beam-splitting code. The types the frame code needs, such as BoundaryPoints and BeamEndType, now sit in GeometryAnalyzer.Models and GeometryAnalyzer.Enums. A sibling file with an almost identical header gets the same trim. I keep the imports that stay relevant: ZenveFen.CncUtils, Geometry.Extensions, Geometry, GeometryAnalyzer.Models/ValueObjects, the PartParsers namespace, and the Plane and Line aliases.

The catch is extension methods. Dropping a namespace such as Geometry.Extensions.Vector or Geometry.Extensions.Curves silently removes any extension method the file calls from it, so the file won't compile. I need to check every call site against the remaining imports rather than trust the IDE's greyed-out hints. The same goes for CncUtils.Models: any type still resolved from there has to come from the new GeometryAnalyzer locations. Nothing at runtime should change. The test is a clean build of the project, followed by the existing export run producing the same BTLx output as before.